The in-app information screen misbehaves in a few ways. The web view's refresh button gets stranger the longer you browse: each tap both stops and reloads the page, and the work done per tap grows with every page visited. Tapping refresh while a page is loading should stop it, and tapping it once loading has finished should reload it. The screen also shows an exception message when the current event can't be found, because the status bar colouring fails first. Leaving the screen during PDF preview can also fail when renderer resources are closed, or when the preview image arrives after the activity is gone.

Right now the refresh button in the information web view gets a Click handler in the activity that calls Reload. On top of that, MonkeyWebViewClient2 adds another anonymous handler to _imgRefresh in OnPageStarted that calls StopLoading, and one in OnPageFinished that calls Reload. These handlers are never removed, so every page load leaves two more behind. After a few navigations, one tap runs a pile of stop and reload calls, and the button has no clear meaning. What I want is a single handler that decides from the current state.

The simplest way is to let the web view client track state with an internal IsLoading field. OnPageStarted sets it to true and OnPageFinished sets it to false, and the client no longer adds any handlers itself. In the activity I keep a reference to the client, so the one Click handler can call StopLoading while loading and Reload otherwise. I could have removed and re-added handlers with named delegates, but that is fragile. A flag that the existing single handler reads is easier to follow. The _imgRefresh field in the client may now be unused except for storage; it can stay for now. One edge case is a redirect, where OnPageStarted can fire again before OnPageFinished. The flag just stays true, which is the right answer. Another is a page that never finishes. Then the button keeps acting as stop, which is also fine.

The status bar call runs before the later null check on _eventInfo. When GetEventFromEventList returns null, it throws, and the outer catch shows the exception message. I will guard it with a null check so the status bar simply keeps its default colour, and the later null handling can do its job.

In OnStop the close order is renderer, then descriptor, then page. A PdfRenderer page has to be closed before its renderer, and closing the renderer with a page still open throws. Since one catch wraps all three, that throw also skips closing the rest. I will move currentPage?.Close() first. In the background PDF render, the RunOnUiThread callback calls Glide.With(this) even if the activity is already destroyed, which Glide rejects. I will skip the Glide load when IsDestroyed is true. Hiding the placeholder and DeleteOnExit stay as they are, since they are harmless after destruction.

Tests should check these things. Loading several pages and then tapping refresh triggers exactly one action: a stop while IsLoading is true and a reload after OnPageFinished. A missing event doesn't bring up the exception message. Stopping the activity during a PDF preview closes everything without throwing. A render that finishes after destroy doesn't crash.